At the start of a level the money label shows a stale amount instead of the carried-over or reset currency. The end phase ("slutspel") also appears to finish sooner than its configured duration. Both should match what the player actually has and expects.

During level setup, ScoreManagerScript.Instance.Currency is reset to 0 unless MainManagerScript.Instance.IsNextLevel is set. Nothing refreshes scoreLabel at that point, so the label keeps whatever it last showed until some later update writes to it. I will write "$ . " plus the currency right after the reset so both paths are correct: the carried-over amount and a fresh 0. I am setting the label directly rather than waiting for the next currency change, because on a fresh run that change may never come before the player looks.

In the update loop, the isInSlutspel branch adds Time.deltaTime to elapsedTime before comparing it with slutspelTime. elapsedTime is probably already advanced elsewhere in the same update, so the end phase counts double and ends early. I will drop that extra increment. I still need to confirm the other increment runs every frame while isInSlutspel is true, or the phase would never end. A test should check that EndSlutspel fires once, after about slutspelTime. It should also check that the label matches Currency on both a fresh start and a next-level start.